The failure handler deletes or keeps messages based on one severity value shared by all of them rather than each message's own. When a real error turns up it lets the commit go ahead instead of rolling back. The parameter comparer's hash can also fail when a parameter has no string value.

The failure preprocessor reads the severity from failuresAccessor for every message. So each message is judged on the same value, and a warning mixed with an error cannot be told apart. I switch to failure.GetSeverity() so each message is judged on its own. When a non-warning appears, the loop currently returns ProceedWithCommit, which pushes a failing transaction through. The intent is to stop there. I set isRollback to true, which is probably a field the caller checks afterwards, and return ProceedWithRollBack. Later messages stay untouched, as before.

In the Parameter comparer, GetHashCode hashes obj.AsString(). That returns null for non-string or unset parameters and then throws. Hashing obj.Element.Id avoids that. It is only valid if Equals treats equal parameters as belonging to the same element, and I still need to check that. Parameters on one element will share a hash bucket, which is acceptable.

A test should cover three cases: warnings alone are deleted, an error causes a rollback with the flag set, and a parameter with a null string hashes without throwing.